Starting a shift on the POS writes a bad record to Pr_PosClass. The class name column ends up holding the POS ID instead of the shift name picked in the combo box. The insert, the Parameter_Pos update and the reload of the new shift row are all built by splicing values into SQL text. That breaks or misbehaves when a name contains a quote, and it depends on how numbers turn into text. I want the chosen shift name saved correctly and every value passed as a typed value. The shift record uploaded to head office must be accurate.

When a shift starts, the code gets a new KInterID from GetMaxID and a bill number from GetBillNo. It then builds one batch with string.Format: an INSERT into Pr_PosClass followed by an UPDATE of Parameter_Pos. The placeholders are off. mClassName receives '{3}', which is SysVar.iClientPosID, and mPosID also receives {3}. So the shift name the user picked in cmbClass is never stored, and the name column just repeats the POS number. cmbClass.Text is not among the format arguments at all. Of the string values that are passed, only SysVar.sUCode is escaped, by doubling quotes. sClassBillNo goes in raw. dMoney is turned into text by string.Format, so its decimal separator probably follows the current culture and not what SQL Server expects.

I do not want to simply renumber the placeholders and add cmbClass.Text with another Replace. That keeps the fragile pattern, and the culture issue with the amount stays. Instead I will give each value a named parameter with an explicit SqlDbType: Int for the IDs, VarChar for the bill number, class name and user code, Decimal for the money. The project seems to have a SqlParameterList helper with Add(name, type, value) and Get_List(), which I expect lives in BaseLib. I still need to confirm how it sizes VarChar parameters and what precision and scale it gives a Decimal, so nothing gets truncated or rounded. DataHelperLocal.ExecuteSQL already has an overload that takes SqlParameter[], since another form uses it.

The same batch uses @KInterID and @Money twice, once in the INSERT and once in the UPDATE. A single SqlCommand allows a parameter to be referenced more than once, so I only declare each one once. BeginTime, ClassDate and ClassTime stay as GETDATE(). The literal zeros and the 1 for K_UpBz stay literals. If cmbClass.Text is empty, the name is stored as an empty string. That matches whatever validation runs before this point, which I am not changing.

After the insert, the code reloads the row with SELECT … WHERE KInterID concatenated with iClassID.ToString() and sends it to RmoWebService.SetPOSClassData. I will pass that ID as a SqlParameter too, which needs the System.Data.SqlClient using. I still have to check that DataHelperLocal.GetDataSet has an overload that accepts parameters. For consistency I am doing the same in the form that saves FWebServiceUrl to Parameter_Pos, which also builds its SQL with a hand-escaped string.

A test should start a shift with a name such as one containing an apostrophe. It should then check that Pr_PosClass.mClassName equals the combo text and that mPosID equals SysVar.iClientPosID. The opening amount should land unchanged in FBoxBeginAmount and Parameter_Pos.InBoxMoney, and this should also hold under a culture that uses a comma decimal separator. It should check that ClassUser and PosClassInterID are updated. Finally, the reloaded dataset should contain exactly the new row, so the upload carries the correct name.